Timed dialogs in the notification manager misbehave. When two timer dialogs share the same time, they all fire, then fire again on a second pass. When timer dialogs are listed out of time order, later times can be skipped or fire late, because the next time is taken from list order rather than the soonest remaining time. Clearing dialogs mid-cutscene can leave the HUD hidden and the camera animation running. A dialog with no talks also crashes trigger handling. Timers should fire once each, in time order. Clearing should end a cutscene cleanly, and empty dialogs should be tolerated.

In the timer branch of Update, once _playTime reaches _nextDialogTime, the code calls _timerNotificationsQueue.Remove(_nextDialogTime). List.Remove drops only the first matching entry. Yet DialogTimeDidHappen shows every dialog with that time. So a duplicate value stays in the list and triggers a second pass that replays the same dialogs. The fix is to remove every entry equal to the fired time with RemoveAll. That matches what DialogTimeDidHappen already treats as a single event.

The next time is picked with First(). The existing comment says the list keeps dialog order. With timers [30, 10] the first pick is the minimum, but with [30, 10, 20] taking First after 10 fires yields 30, so 20 is effectively skipped until 30 passes. I want timers to fire strictly by time. Using Min() on what remains gives 10, 20, 30 regardless of authoring order. I could keep the list sorted at insertion instead. But I'd have to check every place that adds to the queue, and Min() is cheap for a handful of timers. Taking Min() here is the local, obviously correct choice. An empty list still yields -1, which keeps the _nextDialogTime >= 0 guard meaningful.

The clearing path already destroys _currentCutsceneObject and restores objects the cutscene destroyed. But it leaves _currentCutsceneSL set. If a cutscene had hideHUD, the play state stays on the HUD-hidden state. If it had a cameraAnimation, the camera keeps animating. I want this path to end the cutscene the way Update ends it. When hideHUD is set, that means SetPlayState with CutsceneHUD and then None, as the normal end does. When cameraAnimation is non-empty and CameraManager.Instance exists, it means calling StopCutsceneAnimation. Then I null _currentCutsceneSL so nothing later treats it as live. I should double-check that this SetPlayState sequence mirrors the one in Update exactly, so the two exits cannot drift. I also need to confirm CameraManager can be missing during teardown, which is why it gets a null check.

The trigger handlers iterate dialog.talks directly. These cover the general trigger loop, the controller-aware branch that swaps prefabs on the shared TalkSL, the two wave handlers and the stage handler. A dialog authored with only a cutscene and no talks has null talks, and the foreach throws. I'll iterate over talks ?? new TalkSL[0] so AddCutsceneWithDialog still runs and the talk loop is just empty. Changing the data loader to always fill talks would also work. But the guard at each use site protects against any source of data, and is small. The other places that read talks, such as DialogTimeDidHappen, probably need the same look.

Edge cases: a timer at exactly 0 is valid given the >= 0 check. Several timers equal to the minimum must all vanish in one step. After a clear, a later Update must not try to end an already-nulled cutscene again.

Tests should cover several cases. Two timer dialogs at the same time should be shown exactly once. Timers [30, 10, 20] should fire in the order 10, 20, 30. Clearing during a hideHUD cutscene with a camera animation should restore the play state to None and stop the animation. A wave, stage, or general trigger on a dialog with null talks should add its cutscene without throwing.